The thumbnail routine names the source image loaded from disk `obj`, and the places that call it use `f` for the same image. These vague, inconsistent names make the resizing branches harder to follow and review. The variable holding the loaded image should get a clear, consistent name everywhere it is opened. Thumbnail behaviour, output files and return values must not change.

The method returns Size.Empty early when oldPath does not exist. Otherwise it loads the file into a using-scoped `obj`. If the width or height is smaller than the bounds, it saves `obj` unchanged in its RawFormat. If hasMaxSize is false, it saves a cut-out thumbnail from GetThumbnailImageWithCutOut as JPEG. In every other case it saves a thumbnail from GetThumbnailImageEx as JPEG. It then returns `obj.Size`, which is the source image's size, not the thumbnail's. There is no bug to fix. The problem is only readability: `obj` says nothing about what it holds, and the handlers that open the source image call it `f`.

I am renaming the variable to `image` in this method and in the two handlers that load the source with Image.FromFile. That includes the one that passes its width and height to CreateThumbnail. Only the local name changes. The conditions, formats, disposal and returned size stay the same. I need to check that `image` does not shadow or clash with another name in these scopes. The `Image` type is used unqualified here, but since C# is case-sensitive that is not a conflict. No new tests are needed. Existing thumbnail tests, if there are any, should still pass, covering the small-image copy, both resize branches and the missing-file Size.Empty result.